The gun shop and upgrade code in uiqiangManager is wordier than it needs to be. The buy and upgrade paths each read gold into a temporary, subtract, and write it back. The upgrade path also reads "blood" from PlayerPrefs a second time even though it already holds that value in b. Tidy these paths so they are shorter and easier to read, with exactly the same behaviour.

When a gun is bought, the code reads "gold", subtracts qiangqian[qiangId] in a local, and stores it back. The upgrade does the same with shengjigold, then increments b and stores "blood". Its guard calls PlayerPrefs.GetInt("blood") again, although b already holds that value a few lines up. I'll fold each gold update into a single SetInt of GetInt minus the price. I'll store b + 1 directly and test b < 12 in the condition. Nothing writes "blood" between the read and the check, so the result is the same. The strict greater-than comparisons stay, so an exact amount of gold still can't buy or upgrade. The cap stays at 12.

This is part of a wider tidy-up. The Android coin receiver gets the same one-line gold update. Unused Instantiate results are dropped elsewhere, and the old AudioSource .audio accessors go. No caller should be affected. A quick check should confirm three things: buying deducts the exact price and unlocks gunLock; upgrading raises blood by one and charges shengjigold; and neither action happens when gold equals the price or blood is already 12.